In the croissant recipe's oven step, touching the oven panel's temperature dial can start baking too early or more than once, before both dials are set. Dragging a dial should only rotate it, and baking should start exactly once, after the temperature and time are set.

The oven panel enables frame touch as soon as it initialises, so the frame area is live from the moment the panel appears. Probably a press or drag that starts on the temperature dial also lands on the frame and fires the oven's onFrameOK, which starts the bake. The fix is to stop enabling frame touch when the panel initialises. I would rather do that than add guards inside the bake callback. Frame touch should then come on only once the dials reach their targets. I still need to check the code path that enables it later, so that baking still starts at all.

The croissant test for step 15 should pin this down. It wraps oven.onFrameOK with a counter and still calls the original, so baking goes ahead as normal. It then presses the temp dial and drags 0.3 units to the right. It asserts the pointer's z rotation rounds to 112, which shows the drag turns the dial, and then releases. After both dials are turned and the panel hides, it asserts the bake count is exactly 1.